Every place that opens the application's own database tags the connection with the DAL's engine-specific SQLServer value. Connections should instead say which role they serve, our own BabelBank database or the customer's ERP database, so the DAL can resolve the engine per installation.

In this file, two spots create a valdeNia.DAL, set TypeOfDB to DatabaseType.SQLServer and call ConnectToDB. These are DALpayment and the myDal block where sCompany_ID is "1". In both, SQLServer really means "our own database", not "a SQL Server engine". The same conflation runs through the project. ERP connections elsewhere are tagged Access or PostgreSQL, which mixes role with engine. So I am moving every caller to the role-based values, BBDB for our own store and ERPDB for the customer's system.

Here both connections point at our own data, so both become BBDB. Nothing else in the connect-and-throw pattern changes. I still need to check that the DAL maps BBDB to the right connection string and provider. Callers that set Provider explicitly, like the Visma SqlClient and ODBC paths, probably should not be overridden. A test should confirm that a BBDB connection reaches the same database the SQLServer value reached before.